The alert enum has several values that mean "priority alert not yet computed" and several that mean "user alert", and each screen picks a different one. As a result, the lazy computation and the "%1 alertes utilisateur" grouping do not fire consistently. Every task alert display should detect these two states the same way, so counts and labels match everywhere.

In this spot the code checks `Alerte_Prioritaire` against `eAlerte_Non_Determinee` to decide whether to call `getAlertePrioritaire`. It then checks `eAlerte_tache_instable_cumul_alertes` to decide whether several user alerts should be collapsed into one. Neither value lines up with what other screens use (`Aucune`, `NONE`, `Comm`, `VISU_ALERTE` and so on). The enum itself is being reduced so that only real alert numbers remain. It gets `Invalide = 0` for "not yet computed" and keeps `A151_SaisieCommentaire = 151` for the personal comment alert. The old names go away, so this file has to compare against `Invalide` and `A151_SaisieCommentaire`, as the other callers now do. I keep the existing flow as it is: the lazy call, then the `NbAlertesUtilisateur > 1` test. An unset priority presumably defaults to 0, which is probably why `Invalide` sits at 0; I still need to confirm how the collection initialises it.

One oddity stays unchanged. This block tests `oAlertes` but formats `oTacheAlertes.NbAlertesUtilisateur`, and the formatted text is never stored. That needs a separate look. A test should check that a task with, say, 5 alerts including 3 user alerts gives a count of 3 here, and the same label in the other screens.